The Vacation game code has redundant casts, mostly in the hotel clerk's knock and desk logic. The lobby desk and the far side of a door are cast to `RoomObject` even though they probably already have that type. A few numeric casts and parentheses elsewhere are also unneeded. This noise makes the behavior code harder to read. It should be removed without changing any gameplay.

In the knocking actor, three places fetch the lobby's `Desk` by looking up "HotelLobby" through `AdventureGameState.Instance.GetRoom`. They cast the result `as HotelLobby` and then wrap `.Desk` in a `(RoomObject)` cast. These places are the call to `StartFindObject` after more than 9 knocks, the comparison in `FoundTarget`, and the "Nevermind" callback. The door knock volume similarly casts `Room.Doors[0].OtherDoor` to `RoomObject` before reading `.Volume`. `StartFindObject` and the `target ==` comparison accept these expressions as they are, and `Volume` is readable on the door. So `Desk` and `OtherDoor` are probably already typed as `RoomObject` or a subclass. The casts add nothing, and I'll drop them. I should still confirm that removing the cast doesn't switch the `==` in `FoundTarget` to an operator overload on a more derived type, since that could change how the comparison behaves. A compile is the quick check that the member types match.

The same cleanup applies in two other spots. First, `(float)` on `PixGame.PixelScale * 4` for `SpeechYOffset` should only go if that product is already a float. Second, the extra parentheses around `this.Height` inside the `(int)` cast in the grab-area `Rectangle` change nothing. The behavior to protect stays the same: the clerk walks back to the desk after the tenth knock, the knock sound plays at the max of both volumes, and the player's "Nevermind" still sends him to the desk.